Adding a document with a requested versioning state of CheckedIn leaves it checked out in the repository instead of checked in, so the stored state does not match what the caller asked for. Documents requested as CheckedIn should end up checked in. The class summary about how long custom headers persist on the shared caller is also inaccurate and needs correcting.

Right now, after the document is added, the switch on versionInfo handles PerceptiveDocumentVersioningState.CheckedIn by calling AddDocToVersionControl and then CheckoutDocument, and then it stops. That leaves the document checked out, which is the opposite of CheckedIn. The fix is to finish the sequence by checking the document back in on the same PerceptiveContentDocumentId after the checkout. The order matters: checkout needs version control first, and check-in probably needs an active checkout, so the new call goes last. The comment has to describe all three steps. I still need to look at CheckInDocument to confirm it takes only the document id and needs no extra data.

The class summary is wrong too. It says a custom header added on the shared caller stays on all later requests, but it only applies to the next request, so I'm correcting that sentence. This matters because each of the three calls is a separate request, and a header set before the first one would probably not reach the check-in. A test should check that a CheckedIn request makes exactly three calls, add-to-version-control, checkout, then check-in, in that order and with the new document's id. It should also check that the InVersionControl case stays as it is.